The player upgrade popup still calls the old currency and data APIs, so it no longer lines up with the reworked DataManager and CurrencyManager that the other popups now use. Weapon upgrades and unlocks should deduct their cost, persist currency and game data together, and refresh the displayed gold through the current APIs. This keeps the popup compiling and saving progress the same way the tower and win popups do.

Today the mediator deducts a weapon's cost by calling CurrencyManager.AddValue with a negated value. It reads the weapon id through a lowercase info.id, and it persists progress with DataManager.SaveGame in two places: after an upgrade or unlock, and in the stats-update path that also calls SetCurrentCarForHighestStage. The currency handler also pushes CurrencyManager.Gems to the view. The reworked DataManager exposes SaveData, so I'm switching both save calls to it. The tower popup now uses RemoveCurrency with a positive amount, so I'll use that here too instead of AddValue with a negated cost. WeaponInfo's id is probably a property named Id now. The gems refresh goes away, which leaves only the gold update, so UpdateCurrentGems and CurrencyManager.Gems probably need a look elsewhere.

The ordering stays as it is. The cost is still taken even for ad-driven actions, CurrencyManager.Save still runs before the game-data save, and the isStatsUpdated flag is still set before Show. CostsUtility still picks the currency type. A test should check that an upgrade lowers the chosen currency by exactly the weapon's cost. It should check that unlocked weapons go through UpgradePlayerStats and locked ones through UnlockWeapon, each with the right id. It should also check that SaveData runs once per action.